The shared test helper on ClosingTests that books a sample taxable year of journals is called BookIssueYear. The name misleads readers: it sounds like it reproduces some issue, when it only sets up a representative year of journals. Rename it to BookSampleYear, and update every caller and every doc comment that refers to it, with no change in behaviour.

ClosingTests.BookIssueYear is the common fixture for many suites: the blue real-estate statement tests, carry-forward, the yearly trial balance, consumption tax, the page 4 balance sheet and the monthly sales page. Each calls it to book the same journals, such as sales of 165,000 and rent and utilities bought tax-included, and then asserts on the screens. The word "Issue" tells a reader nothing about what the helper books. I am renaming the helper rather than adding a second name that forwards to the old one, because a forwarding alias would leave two names for one fixture.

In this file, the two setups that call the helper and the class summary that names it have to change. The same update is needed in every other test file that calls it or mentions it in a summary. The definition in ClosingTests also changes, which I still need to check. A text search for the old name should come up empty afterwards. The journals booked and all asserted figures stay the same, so the existing tests should pass unchanged.